When the active pressure application changes, this communication step writes the ApplicationConfigPressure transaction under the DeviceLinearization command instead of the ordinary parameter download. The application write should go out as a normal download, like the other write steps.

Right now, when applChanged is set, the step asks commServer.NewCommPacket for a packet with NetCommWrapper.Command.DeviceLinearization. It then adds a single G3 parameter for the ApplicationConfigPressure transaction, with the active application string as its only argument. This is just a parameter write, so it should use NetCommWrapper.Command.download. The linearization command is probably left over and does not match what the comm layer expects for this transaction. I will change only the command and keep the G3 argument building as it is. I also want to drop the unused Util using.

The same wrong command appears in the other write steps: medium type, PIN and action start, pulse radar config, and date writes. Reads there use ReadParameter where upload is meant, and some enum names need aligning, such as the pulse measuring type and the upload operation. I will fix them together so every comm function uses the same command names. A test should check that the packet is built with download only when applChanged is true, and that it still carries the one application argument.